The skill test classes each carry their own private helper that builds a gem's socket record. The copies have already started to drift: the melee tests set the stack to 1, the slam/cyclone tests do not. Every test should build socket records one way, the same way the socket window writes them.

SlamCycloneTests has a private Record(gem, rank) method. It clones the gem prefab's item data, sets m_dropPrefab and m_quality, and writes the prefab name, the item layout version byte and the saved item into a ZPackage. It then returns the package as base64. MeleeTests has nearly the same method, but it also sets m_stack to 1. Having two copies invites further drift, and more skill tests are coming that need the same records.

I'll move this into a shared internal static Kit class in the test project. It gets Gem(prefab, quality) with the record layout unchanged, along with helpers for giving items, equipping a socketed weapon and calming the world. Both test classes call Kit.Gem, and their private copies go away. Kit.Gem does not set the stack, like the old SlamCyclone version. The clone probably has a stack of 1 already, but I still need to check that the melee records, which used to set it explicitly, come out the same. The existing slam, cyclone and melee tests are the regression check. They should pass unchanged, because the bytes written should not change.